The object data editor's hex text boxes (Hauntable, IsGlobalObj, ToolTipName, TemplateVer, LevelOffset, Flag_Misc, Flag_Dream and the rest) throw when the text can't be read as a hex number. This happens when a box is empty, holds only "0x", contains non-hex characters, or has five or more significant digits. Normal editing passes through these states, for example clearing a box before typing a new value. Invalid or in-between text should simply be ignored: the stored value, the dirty flag and the box text stay as they were, and the editor raises no error.

Each handler works the same way. It removes a leading "0x" from the box text and passes the rest to short.Parse or ushort.Parse with NumberStyles.HexNumber. It writes the result into the matching field on objd.Data and sets objd.IsDirty. If the box text has no "0x" prefix, it adds one. The comment above Hauntable already spells out the failures: an empty string, including a box that holds only "0x", gives a FormatException, and five or more significant digits give an OverflowException. Non-hex characters also give a FormatException. These handlers probably fire as the user edits, so the half-typed states a person naturally passes through turn into exceptions. Whatever happens to them after that, they should not be there at all.

I want a rejected entry to be a quiet no-op. The unchanged comment already says the assignment, the dirty flag and the prefix fix-up run only after a successful parse, so the field and the box text stay unchanged when input is rejected. The plan is to swap each Parse for the matching TryParse with the same HexNumber style and a null format provider. When TryParse returns false, the handler returns before anything is assigned. This keeps the existing order and makes the comment true without an exception being involved.

I could wrap each call in a try/catch for FormatException and OverflowException. That means using exceptions for ordinary typing, it is noisier, and it is easy to catch too much or too little. A shared helper for the parse-assign-prefix sequence would remove the repetition, but the fields differ in type (short versus ushort) and each writes to its own property. Inline TryParse keeps every handler readable without adding new names, so I am editing each handler in place. The local variable parsed is declared separately in each handler. That looks fine because each block is probably its own method, but I should confirm that no two of them share a scope.

The value semantics must not change. For short fields, four hex digits are still read as a bit pattern: "FFFF" gives -1, "8000" gives -32768, and "FFFE" for LevelOffset gives -2. For the ushort fields IgnoreCurrModID, Flag_Misc and Flag_Dream, "FFFF" still gives 65535. TryParse accepts the same inputs as Parse under the same style, so valid text maps to the same numbers. HexNumber also allows leading and trailing whitespace, same as before. The only difference is what happens on failure.

The Hauntable comment has to be reworded. It should say that empty text and five or more significant digits are rejected, not that they throw named exceptions. The comment on IgnoreCurrModID says "Five digits still overflow", which now means rejection rather than an exception. It is loosely still accurate, but I may adjust it for consistency. No other callers should be affected, because each handler's signature and its effects on success stay the same.

A test should drive a few of these handlers with "", "0x", "0xZZ" and "0x10000". It should check three things in each case: no exception is thrown, the objd.Data field keeps its earlier value, and IsDirty is not newly set. It should also check that the box text is not changed, so a bare "ZZ" does not become "0xZZ". Separately, "FFFF" should still give -1 on a short field such as Hauntable and 65535 on Flag_Misc. A valid entry without the prefix should set the field, mark the object dirty and gain the "0x" prefix in the box.